Bullet firing code still reaches the first-person camera and the network layer through older, separate entry points, while the rest of the battle code (hero, skills, weapon units) now uses one shared camera manager and one network client. This split makes the bullet code inconsistent and likely unbuildable against the current camera and networking setup. Bullets should trigger camera shake and tween, compute fire spread around the camera's right axis, and send their fire/hit messages through the same shared camera and network services as everything else. Gameplay behaviour should stay the same.

SBulletBase touches two outside services. In first-person mode (bulletMgr.hero.isFV) it asks UtilFVCameraControl.singleton's cameraCtrl to run CameraShake and CameraTween. It takes the config from the weapon unit when one exists, and from the bullet's own m_cameraShakeCfg and m_cameraTweenCfg otherwise. When it spreads the fire direction it rotates originFireDir by fireAngle * -1f around UtilFVCameraControl.singleton.rightCamera. Every hit report, empty or not, and the explosion report go out as tos_fight_fireg through NetManager.Send.

The rest of the battle code has already moved to one camera access point and one sender. HeroMain, LaserSkill and WeaponUnitShuriken now read positionSlot, forwardCamera, rightCamera, localAngleSlot and cameraCtrl from CameraManager.singleton, and they send packets with NetClient.Send. SceneCamera, CameraSystem, SGameRootMgr and NetLayer are no longer used there. The bullet base class is left on the old names, so the shared bullet path uses a different camera object and sender than the weapons that create the bullets. I want one of each so camera effects and fire messages come from the same place for every weapon.

I could keep UtilFVCameraControl as a thin shim that forwards to the new manager, so this file stays as it is. That keeps two names alive for one thing, which is what the other files are getting rid of. So I'll point each call straight at CameraManager.singleton and NetClient.Send. The arguments stay the same: the shake and tween configs, the 1f tween factor, and every tos_fight_fireg initializer (fromPos, hitList and the rest).

I need to check that CameraManager exposes what this file uses. The other callers show it has cameraCtrl and rightCamera. I still need to confirm that its cameraCtrl has CameraShake(cfg) and CameraTween(cfg, float) with the same signatures. For NetClient.Send, LaserSkill already sends a packet through it, but I should confirm it takes tos_fight_fireg without a different queuing or timing behaviour. Any other callers of UtilFVCameraControl or NetManager elsewhere in the project need the same treatment, or the old classes can't be dropped.

One thing the rename doesn't touch: the else branch runs when either weaponUnit or the camera singleton is null, and it then uses the singleton without a check. Swapping the name keeps that structure as it is. It's worth a separate look, but I'm not folding a behaviour change into a move that is meant to change only names.

For verification, the project has to compile with no remaining references to the old camera and network names in this class. In a first-person round, firing a weapon with a shake or tween config should still shake or tween the view. Spread shots should still fan out around the camera's right axis in the same direction. Hit, miss and explosion cases should each still send exactly one tos_fight_fireg with the same fields. A test that records sent packets and camera calls while firing through each branch would lock this down.